When a unit dies, it goes back into the unit pool at once, while its death animation is still playing. If a new unit is trained during that window, it can be the same object, and the rope or fade-out then drags the new unit off the stage. When the pool is empty, creating a unit fails outright.

Three other faults need fixing too. Reading Speed does not return the value that was set. A unit under an inverting effect keeps facing the wrong way when a non-inverting effect replaces it.

Newly trained units must always stay visible and on stage.

Today Destroy calls Recover first, and Recover puts the unit straight back into the static units queue before it clears the unit's SceneUnits slot. The reason is sound: a dead unit should stop being targeted while it dies. But the pool and the scene are two separate things. The unit is still animating, with a FadeOutEffect for siege units and the rope for the others. When that effect ends, its EffectStopped handler sets the unit invisible. If Create dequeues the same object in the meantime, it gets reloaded and made visible as a fresh unit. Then the pending death effect finishes and hides it, or the rope hauls it away. The new unit vanishes even though the player paid for it.

My fix is to separate "leave the scene" from "return to the pool." Recover still removes the unit from SceneUnits, but it enqueues only when State is not Die. The enqueue for a dying unit moves to the end of its death animation. For fade-out, that is the fadeout.EffectStopped handler in this class. For the rope, it is the rope's own EffectStopped handler in the other file. That handler needs access to the queue, so units becomes internal instead of private.

I considered keeping the immediate enqueue and having Create skip units that are still dying. I rejected it: it scatters the knowledge of "still dying" across the pool, and a queue does not let me skip an item cheaply. I also need to check that State is already Die by the time Destroy calls Recover. If not, the guard does nothing.

Holding dying units out of the pool means it can run empty more often. Create currently returns null once all 18 pooled units are in use, and callers would then get nothing. Instead, Create should build a new UnitAI when the queue is empty, then go through the same Reload, make-visible and clear-handlers path as a reused unit. Extra units join the pool naturally when they die. The doc comment needs to say this instead of promising null.

Two smaller faults sit in this class. First, the Speed setter stores value*0.001 but the getter multiplies by 100, so setting 5 reads back 0.5. The getter should multiply by 1000 so the value round-trips. Second, the direction check in the alteration-effect code flips only when the new multiplier is inverted and the old one was not. That correctly stops a second inverting effect from turning the unit back. But when a non-inverting effect replaces an inverting one, the unit stays reversed. Comparing the two Inverted flags for inequality covers both cases. Separately, the construction queue's CancelEverything has to hide its timer and redraw the queue, so a captured tower's queue looks empty.

The test should kill a unit and train a new one while the rope is still hauling the dead one off, at the unit cap so the pool is under pressure. After the rope finishes, every one of our units should be visible with a parent, and the count should match what was trained. A capture test should also check that the tower queue's timer is hidden.